Buttons declared by loaded modules do not show up in Inventor: the module loader already reaches the point of turning each module button descriptor into a ribbon button, but nothing actually creates that button. Each descriptor should become a working Inventor button with its label, tooltip and icon, and clicking it should run the module command. A single broken descriptor must not stop the add-in from loading.

ModuleLoader already hands each ModuleButtonDescriptor to TryCreateButtonDefinition and returns its result, but that helper does not exist yet. I'll add it on the shared m_inventorApp and m_clientId, registering the button through AddButtonDefinition with the descriptor's Label and InternalName. Tooltip is optional, so it falls back to Label for both description and tooltip text. The click handler captures only the internal name and calls ExecuteCurrentDescriptor, not the descriptor object itself. That way a click runs whatever descriptor is registered under that name when it fires, which probably matters if modules are reloaded. Icons go through the existing ApplyButtonIcon with GetCurrentIconColor and the descriptor's IconFilePath and ThemedIcon, unless SelfManagedIcon says the module paints its own.

Inventor's COM calls can throw, for example on a duplicate internal name. So the whole body sits in a try/catch that logs through PropertyToolsLog.WriteAlways and returns null, which the nullable return type already allows. Success is logged too. Elsewhere the copy and paste buttons and CommandButton are getting similar creation code; this one stays self-contained. Tests should cover the tooltip fallback, skipping icons when SelfManagedIcon is set, a click going to the name-based lookup, and a failed creation returning null instead of throwing.